On login, an administrator operator that has no stored hash is signed in and given "admin" as its new password no matter what password the client typed. Only the default "admin" password should be accepted there. Error responses also return the server's stack trace to the client, and should not.

In the login path, when oper.IsValidPassword(client.password) fails, the code falls back for operators with an empty oper.hash whose TAG is "Administrador" or whose idType is 1. It then sets oper.newPassword to "admin" and idType to 1, and this branch never looks at what the client sent. Any string gets through. I'll add client.password == "admin" to that condition, so only the default password triggers the setup step. Any other password falls through to whatever the existing else branch does for an invalid password, which I still need to check. I'm keeping the fallback itself, because installs with no hash yet probably rely on it for first access.

Separately, the DALException handler and the generic 500 handler return e.StackTrace in LoginResult.Stack. I'll set Stack to string.Empty instead of removing the field, so the response shape stays the same for clients. Other handlers in the file may fill Stack the same way and need a look. Tests should cover four cases: a hashless admin logging in with "admin" gets in, a hashless admin with another password is rejected, a non-admin is unaffected, and error responses carry an empty Stack.